Archives produced by the packaging code use backslashes in their entry paths, both for the configured target root and for each file's subdirectory. Zip entry names are expected to use "/", so other tools and non-Windows systems see odd flat names instead of folders. Entry paths should use forward slashes throughout, whatever form the configured root takes.

Right now the target root taken from `item.Value` is trimmed and terminated with "\\", and `sourceParent` is built by stripping `_CurrentSourceDirectory` from the file's parent path and removing a leading "\\". Both pieces keep Windows separators, so the entry name built from them carries backslashes. My fix is to normalize at the point each piece is formed: replace '\\' with '/' in `targetRoot` before the leading/trailing checks, and do the same to `sourceParent`, then test for "/" instead. A config value written with either separator then gives the same prefix. I would rather do this than rely on later cleanup in the zip writer. Keeping the separator handling here keeps the names right at the source.

I also want `sourceParent` to end with "/", so the directory and file name join cleanly. The code that appends the file name probably needs a look so that no second separator is added. One edge case is a file sitting directly in the source directory. Its `sourceParent` is empty, so appending gives "/", and that may leave a leading slash in the entry name. I need to check whether that survives into the archive. A test should pack nested and root-level files with a root such as "\\a\\b", and check that every entry name uses only "/" with no leading slash.